Several end-to-end tests start a puzzle and then repeat the same steps to get past the tutorial and scramble the grid. The copies can drift apart and make the tests harder to read. I want that step written once and shared by every test that needs a scrambled puzzle.

Right now, each test that needs a playable grid chains the same three steps after StartPuzzle. It presses Keys.B to cancel the first-puzzle tutorial, presses Keys.A to scramble, and waits until Grid.GridState becomes GridState.Play. The same sequence shows up twice in this test file and again in another test file, and probably in other places I still need to check. If the start-of-puzzle flow changes, every copy has to be fixed by hand.

GameRun already wraps a sequence of steps in a named method, SolveGrid, so I will add a Scramble method next to it that returns the same chain. Its doc comment will say why B comes before A. I prefer this to a local helper in each test file because GameRun is the fluent builder all these tests share, and a method there keeps the chain reading naturally. Scramble assumes the grid is in its Start state and that Grid is not null. StartPuzzle's wait already checks both. The behaviour has to stay exactly as before: same keys in the same order and the same wait condition. So the existing tests, such as the move counter and pause-menu picture checks, should pass unchanged and are enough to pin the refactor down.